The helper import tests carry their own copies of the code that posts an event to ProcessIntegrationRequest and the code that reads back the events the backend received. The helper export tests have the same logic. The two copies can drift apart, so a fix made in one suite may silently not reach the other. The import tests should reuse the export tests' posting and reading code so both suites behave the same way.

Today the import fixture's Post builds an HttpWebRequest to the helper's TcIntegrationJsonService/ProcessIntegrationRequest endpoint on _helper.Port. It writes a JSON body that wraps the event data with _backendUrl as ServiceUrl, plus empty SessionData and ControlDates, and parses the response into a JObject. Received reads received.jsonl under _root and deserializes each line as a Request with TypeNameHandling.Auto to pull out EventData. The export fixture has identical private methods, reading the same instance fields. The export side now exposes static internal versions that take the port, backend URL and root as parameters, and keeps thin private wrappers for its own use.

So in the import fixture I only need to turn Post and Received into one-line delegations to HelperExportTests, passing _helper.Port, _backendUrl and _root. I keep the private signatures so none of the import test bodies change. I could move the helpers into a separate shared utility class instead, but leaving them on the export fixture is the smaller step. Once the private bodies go, some using directives in this file (probably System.Net and System.Text) may become unused and need a check. The existing import tests are the check here: they should pass unchanged, since the request body and the deserialization stay byte-for-byte the same.